Validating a move when no word is on the board crashes instead of returning a result. Jokers written as '*' are also missed when the code looks for the joker square in a word, so those words are mishandled. Both cases should be handled cleanly so move checks stay reliable.

Right now, when wArray is empty, the method sets isValid to false and then carries on. It reads wArray[0].Squares[0] straight away, so an empty array throws instead of giving a result. With no word on the board, no played letter can be used, so the method can leave at once. I return 1 there rather than just setting the flag, because the flag never gets a chance to matter before the index access. I still need to check how callers read the value 1 and confirm it means the outcome for "nothing used". A test should call this with an empty word array and get 1 back with no exception.

Separately, the joker scan in the same method sets jokerSquare only when a square's character is '?'. Blank tiles can probably also appear as '*', and those are skipped, so jokerSquare stays unset for such words. I accept both characters. The scan still takes the last matching square in the word, as it did before. A test should cover a word containing a '*' joker and expect jokerSquare to be that square's GridIndex.

The related neighbour and highlight fixes in other files go alongside this, but nothing here depends on them.